The journal status lookup no longer lines up with the parameter library's search types. When it resolves the Cancelled, Distributed, Entered and Updated IDs from the JOURNAL_STATUS parameter, it asks for a search type that the library probably no longer offers under that name, so this class is likely to stop building. The same renaming is being applied to other parameter callers. Wanted: each journal status again resolves to the JOURNAL_STATUS parameter whose numeric value matches it. Journal handling depends on these IDs, so a wrong or missing match affects every status check.

Today JournalStatusID picks one of four private caches, depending on eStatus. If that cache is still 0, it calls GetParamID on "JOURNAL_STATUS" with SearchParam_Types.extract, a number, and SortByTypes.Value. The numbers are 1 for Cancelled, 3 for Distributed, 0 for Entered and 2 for Updated. The trouble is the search type name. Across the project, callers are moving their SearchParam_Types arguments to NumField1, for example in clsPalletLoad, clsBASCategory and clsGL_ValidatePeriod, where the number being looked up sits in a numeric field. extract was probably one of the old member names, and here it stands for the same kind of numeric-value match. I need to confirm in ManageParameters that extract is really gone rather than kept as an alias.

I'll replace extract with NumField1 in all four calls and keep everything else as it is: the status-to-number mapping, the Value sort, and the lazy caching. I won't switch to ID or SortOrder as some other callers did. This class searches by value and sorts by Value, so NumField1 is the search type that fits. I'd also rather not start a wider clean-up of this select statement in the same change.

One edge case: a lookup that returns 0 is not cached, because the cache check treats 0 as "not loaded". A missing parameter is therefore looked up again on every call, and that behaviour stays. Any other uses of extract elsewhere in the project still need a search. A test should check that each of the four statuses returns the ID of the JOURNAL_STATUS row whose numeric field equals its number. It should also check that a second call returns the cached value.